A guest that the keeper binds looks no different from a free one: no rope shows at the wrists or ankles, and nothing shows in the mouth when the guest is silenced. A limb severed from a bound guest loses any sign that it was tied. The bonds should show on the guest's body and stay on severed limbs, so the keeper and other players, including LAN clients, can see the restraint state.

Today the guest prefab gets an ActorRestraint, which is handed to the PainStimulusEmitter, and an ActorRestraintTarget, so restraint exists only as state. To make it visible I attach a RestraintPresentation to the guest with anchors that tie each restraint flag to a body region. Hands go to region 2 (left wrist), Feet to region 4 (left ankle), Silenced to region 1 (mouth). Each anchor takes its region id from regions[i].Item1 and uses bodies[i].transform for both the animated and the physical transform, so the rope follows the body whether the guest is animated or ragdolled. The silenced state also needs a plunger, which I compose as a small prefab and set as plungerVisual. I use a small local helper because the three anchors differ only in flag and index, and it keeps the region and body lookups lined up.

The severed limb is a separate prefab with no region table. It gets its own presentation with one anchor on its own transform, carrying Hands and Feet together, because a detached wrist or ankle should keep whichever rope it had. I still need to confirm that the flags carry over from the body to the detached part. A test should have a probe client throw the rope and check that it sees the guest the host binds and severs, so the visuals are checked over the network as well.